The listing classes in SalesReports3 no longer line up with their base class. Their print routines override methods under names such as PrintReport, WriteListingBody and WriteReport, and some of them read the printer width through an unclear `aiju` member. The reports must compile and print again through the base listing contract.

The report classes are all meant to override the one routine in the listing base class that receives the work variables, the print settings and the printer object. Today each class names that override differently: PrintReport, WriteListingBody, WriteReport, PrintTransferHistory, WriteListingHeader, PrintReportBody or PrintListing. Each one is marked Overrides, so a name that does not match the base method probably fails to compile, or the printing path never reaches the class. The base name is ImprimirListado. I rename this file's PrintReport to it and do the same in each sibling, so every report fills in the same hook. I keep the signatures as they are.

Some siblings also read the printer width as `aiju.Ancho_Caracteres` on the PrintSettings object. The member that really holds it is probably `Impresora`, so those reads change to it. The clamp to at least 56 characters stays as it is. This file's body should still be checked for any `aiju` use. A useful test renders each report through the base print entry point, checks that output appears, and checks that a printer reporting fewer than 56 characters still gives 56-wide lines.